After opening or saving a project, or after an undo, the itemizado (itemized list) grid keeps showing stale row data. Edits then land on detached objects and are lost. The grid's rows should always reflect the project's current data after these operations.

The session-changed handler in the Itemizado feature only rebinds its row view models when the change kind is Reset or Itemizado. Opening or saving a project replaces the row models with a fresh copy of the data and raises Saved. Undo applies a snapshot and raises ProjectInfo. So after any of these, the view models still point at the old model instances. Edits go to objects the session no longer owns.

The simplest fix is to widen the condition so that Saved and ProjectInfo also take the rebind path. I keep the Reset-specific branch inside it unchanged, so those two kinds only rebind and do not do reset work. Rebinding on every save is somewhat wasteful, but it is correct. Other features that listen to these events probably need the same check. A test should open a project, save it, undo, and then confirm that editing a row changes the session's live model.